The manager test fixture starts its own manager on the DSM port, but when another test run's manager, or a manager double, still holds that port, this fixture cannot serve. Its calls then reach the other process, and the tests fail or act on the wrong manager. The fixture should wait for the port to come free. The manager tests also need to be able to live in more than one file.

Right now the fixture starts the UI thread, waits for it to be ready, and then calls Program.StartServer(Handler, DataServer.Config.DSMPort) straight away. If something else is already listening on that port, the client calls go to that listener, not to this fixture's Handler. Before starting the server, I want a short check that probes the port. It opens a TcpListener on IPAddress.Loopback at that port, stops it at once if it starts, and retries every 200 ms while a SocketException comes back. I cap the wait at 120000 ms with an exception filter, so once that limit passes the SocketException propagates and the fixture fails with the real cause instead of hanging. There is a small window between probing the port and the real server binding it, which I accept.

New test files add client doubles and dummy-device tests that extend ManagerTests, so the class has to become partial. A test should show that a second run waits rather than talking to a manager it did not start.